The MainPartsTests in the test suite click UI controls by hand. Each one calls the host's Click and then a separate Frame. Other test files already use a shared click helper, and the settings tests duplicate store-insert and count code that PipelineTests already has. I want the tests to use the same shared helpers throughout, so that click handling is consistent and duplicated setup goes away.

In MainPartsTests, the Send helper, the top-tab test and the popout test each call f.Host.Click with a selector and then f.Host.Frame() on the next line. SettingsTests already imports CoreHostTests statically and calls Click(host, ...), which is probably that shared pair wrapped as one step, and it may do more. I'll add a static using for CoreHostTests and replace each Click-plus-Frame pair with Click(f.Host, ...). I keep the Frame calls that come before each click and after typing or chat, because those are not part of the click. I should confirm that the shared Click takes the host type that f.Host exposes and renders at least the frame that used to follow. Otherwise the assertions on ActiveTab, CurrentChannel, or the popout receiving the shout could run too early.

In the same pass I'm tidying SettingsTests. PipelineTests' Counts and Insert become internal so SettingsTests can use them through a static import instead of reaching into MessageManager.Store and opening its own secondary connection. The manual KeyCtrl and KeyShift toggles become host.Hold with VirtualKey values. No behaviour should change, so the existing tests, still passing with the same assertions, are what verify the change.